The repository interfaces promise more than callers use. IRepository declares a synchronous scalar query, Update, two Delete overloads and DmlOperation, and IAsyncRepository adds ScalarAsync and QueryMultipleAsync. Nothing in the project calls these through the interfaces, yet every implementer and test double has to provide them. I want the interfaces cut down to the operations callers actually use, so the contracts are honest and easier to implement. The behaviour of the remaining members must not change.

Today IRepository<T, TKey> declares Query, Scalar, both Count overloads, Insert, Update, two Delete overloads and DmlOperation. IAsyncRepository<T, TKey> inherits all of that and adds async versions, including ScalarAsync and QueryMultipleAsync. As far as I can tell, nothing resolves these members through the interface types. They are dead surface area, and any fake or second implementation would still have to write them.

I'll remove Scalar, Update, both Delete overloads and DmlOperation from IRepository, and ScalarAsync and QueryMultipleAsync from IAsyncRepository. UpdateAsync, DeleteAsync and DmlOperationAsync stay, because those are what callers use. I'm not marking the members obsolete first. There are no interface-level callers, so a deprecation period would only keep the burden in place longer. The same reasoning covers the related trims elsewhere: the IQueryHandler members, the LogMethodCall<T, TReturn> overload on IRepositoryLogger, IsJson on IMappingProvider, and the ICommandQuery members all go. Where an interface ends up empty, its doc comment should say why it still exists.

IAsyncRepository extends IRepository, so async repositories also stop exposing synchronous Update and Delete through the interface. Any caller holding an interface reference and calling those would now fail to compile. I need to search for that, and also check whether the concrete repositories keep these methods as public members or should drop them too. Tests mocking the interfaces may set up members that no longer exist and will need trimming. A test should pin down that Query, Count, Insert and the remaining async members still behave as before through the interface types.